In the plate games for planets 107, 108, 130 and 156, the normal (non-AL) levels can't be played by tapping. The card script only collects its layout slots. It leaves them unplaced, does not size the card, and gives it no tap target. The game managers have no reachable submit button either. Today the tests only get through these levels by calling the option and submit handlers directly. The AL version of planet 107 already lays out, sizes and taps its tile. The normal levels should behave the same way, with submit placed in the lower right, so they can be played and tested through real taps.

The registration for P02_OptionScript_107 walks six indices and appends the children Position3_ through Position6_ to the four initialPosition lists. It then sets the is107/is108/is130/is156 flags from whichever game manager is present. That is all it does. The slots keep whatever position they have, mainParent gets no size, and nothing routes a tap to OnClickOption. None of the four game managers is registered, so submit is never drawn or tappable. That is why the tests pass lambdas like game.OnClickOption and game.OnClickSubmitButton straight into LoadPlate.

The P02_OptionScript_107_AL registration in the other file already does everything the normal one is missing. It collects the same slots, puts slot i of an n-slot layout at x = (i − (n−1)/2)·300, y = −150. It sizes mainParent 200 square with N1Need<UI2DSprite> and taps it to OnClickOption. I could copy that block into the normal script, but then two copies would drift apart. Instead I'll pull it into one helper in this file. It takes the option, the tile, the handler name and the layout lists, and both registrations call it. The layout's card count is its index plus three, so callers pass the lists in the order 3, 4, 5, 6. I'll position each slot as soon as it's appended, and only while i is below that layout's count. This relies on the lists starting empty, which probably holds, since the old code made the same assumption. The four normal game managers get SubmitLowerRight, matching the AL side's comment "Submit drawn in the lower right and tapped." The handler is passed as nameof on each concrete type, so the normal and AL scripts keep their own OnClickOption.

The AL registration shrinks to a single call to the helper and keeps its own is107 flag line. The four normal tests drop their delegate arguments, and LoadPlate itself changes. For each value, it finds the card in optionScriptArray by optionIntValue and waits until mainParent's localScale reaches one. It asserts the card is pressable, then taps it. Afterwards it taps the button wired to OnClickSubmitButton.

The test should pin down three things. Tapping 90 and 260 is judged correct and gives the score "1000". Tapping 10 is judged wrong, leaving one correct answer. Finishing works by pressing submit alone. All of this goes through real taps on the drawn tile and button, so a missing size, a missing tap target or an off-screen slot would fail the test.